Resetting accessibility options only clears colours chosen during the current session. A colour saved in an earlier run survives the reset and still shows after confirming. Resetting should clear every custom accessibility colour the player can see, including ones carried over from earlier runs.

Today `accessibilityKeys` is a `List<String>` that only `SetColorPreference` appends to. `ClearAccessibility` deletes only what is in that list, so a colour stored by an earlier run is never listed and is never deleted. The existing comment even documents this, and it notes that repeated sets add duplicate entries. I could enumerate PlayerPrefs for every `AccessibilityOptions` prefix, but PlayerPrefs has no key enumeration. The practical fix is to record the key whenever a stored colour is read. The getter's `HasKey` branch is the natural place for this, because any colour the options screen shows has gone through it. Since keys can now be added repeatedly from both the set and the get paths, I'm switching to a `HashSet<String>` to drop duplicates. A colour never read or set this session still won't be cleared, and the comment should say so.

A test should write a saved colour to PlayerPrefs before boot and open the accessibility tab. It should confirm the preview shows that colour, then reset and confirm. After that, the preview should no longer be the saved colour.